Serializing an OxygenServerZoneFixedProperty to XML throws, because its PropertyType is always null and WriteXml calls StartsWith on it. Zone fixed properties need to serialize like ordinary properties instead of crashing the whole XML output.

Right now WriteXml calls PropertyType.StartsWith("List") without checking for null. The OxygenServerZoneFixedProperty constructor passes null as the type to its base, so any zone fixed property throws a NullReferenceException as soon as it is written. The existing comments even describe this failure. A null type has no list semantics, so the natural result is to skip the list branch and fall through to the base writer, the same path a non-list type takes.

I could give zone properties a default type string in their constructor. That would hide the null only for this one subclass, though, and any other caller that passes null would still crash. So I'll guard the condition in WriteXml itself with a null check before StartsWith. Both comments need rewording so they describe the new behaviour. A test should cover three cases. A zone fixed property serializes through the base writer without throwing. A "List…" type with "a,b" still gives two items. A "List…" type with an empty value still gives one empty item.